The autofix part of the review view model does not build. Its trace calls are written in several different argument shapes (status-style, detail text, force flags, issue/fault ids, stack traces, resource snapshots, suppressed events and so on), and none of these match the one trace-recording signature that exists. The eraser import also treats a static class as if it were a namespace, and some imports are stale. I want the file to compile again, with every one of these trace calls still landing in the existing recording path and keeping its extra information as metadata, so fix traces stay complete.

Right now this partial view model has one real path for UI traces. The core `RecordAutofixUiTraceEvent` takes a session id, event name, phase, duration, outcome, exception, a metadata dictionary and a `forceFlush` flag, and it hands them on with the document metadata attached. There is a similar core `RecordAutofixTraceEvent` with a `long?` duration before the outcome string. The call sites across the autofix flow do not use those shapes. Some pass a status string and then the elapsed time. Some pass a bool in fourth position that means force, echo-to-temp, capture-screenshot, include-stack-trace or allow-cold-path. Some pass an event and a phase with no session at all. That is why the build fails.

I see two ways to fix it. I could rewrite every call site to the core signature, or I could add thin adapter overloads that map each shape onto it. I am choosing the adapters. The call sites are spread across the flow and each one reads naturally in its own terms. Every adapter is only a translation: its status becomes the outcome, its elapsed time the duration, and its extra data is merged into metadata through the existing `MergeCleanupTraceMetadata`. Extra values keep stable keys: `details`, `bridge`, `fault_id`, `issue_id` and `stack_trace`. The resource snapshot adds `managed_memory_bytes` from `GC.GetTotalMemory(false)` and `working_set_bytes`. Nothing new is written to disk. For "capture screenshot" I take no screenshot and only force a flush, and I say so in its doc comment so nobody expects an image.

Each flag needs care at the edges. A suppressed event is still recorded, with outcome "suppressed", not dropped. `allowColdPath` set to false must skip recording only when both the given session id and `_activeAutofixTraceSessionId` are null or whitespace. The active-session adapters pass null as the session id, so the core method probably falls back to the active session; I need to confirm that. The stack-trace adapter takes the exception's trace when there is one, and otherwise `new StackTrace(1, false)`, so that the adapter's own frame is skipped. Several adapters share the same leading `(string, string, string, bool, ...)` shape. Overload resolution then depends on the later arguments or on named arguments, so I need to check that each call site binds to the overload it means, and that none is ambiguous or silently picks the wrong flag meaning.

The `using EVMENIX.Civil3D.Common.Resolvers.ObjectEraser;` line is wrong. `ObjectEraser` is a static class, not a namespace. The file needs its nested `EraseTraceObserver` delegate and `EraseStatus` enum, so `using static` is the correct form. I am also dropping the AutoCAD `ApplicationServices` and `Runtime` imports and the `Common.Types` and `Civil3D.Dtos` imports, because nothing in the file seems to use them any more. I will confirm that once it builds.

`flagStatsBeforeCleanup` is declared with `var` from `_flagManager.GetStats()`. I am giving it the explicit type `(int Total, int Valid)`. The later code probably reads `.Total` and `.Valid`, and the explicit tuple names those fields no matter how `GetStats` declares its elements. I should still check that the return type converts to this tuple. Elsewhere, `UpdateAutofixSessionState` is getting default parameters, so shorter call forms also bind.

Tests should pin down the following. The project compiles. Each adapter produces the expected outcome, duration and metadata keys. The suppressed outcome is recorded. The cold-path case records nothing when no session exists and records normally when one does. The details text defaults to an empty string when null. Bridge, fault id and issue id are added only when present, with fault id and issue id skipped when blank. Force-style flags reach `forceFlush`.